The drive-start tests only check that a "参数总览" group exists and that a written value appears in the modified view. They don't cover the full group list, the gain-adjustment group's values, or whether the not-default view and Write All behave correctly. Without that, regressions in how the parameter form shows and writes drive values can slip through unnoticed.

Right now the start test only checks that "参数总览" is one of the groups separated by '|'. The write test only checks that the modified view reads "P3-14:4321" and that the read-back gives "4321|4321|4321". I want the start test to require the exact group list "参数总览|功能分组|增益调整". It should also check the last group, which is the library's gain-adjustment group filled with the drive's values. For that, I check that it starts with "P0-04:12|P0-07:100|P1-00:40|" and has 19 entries. The full list is long, so a prefix plus a count is a fair check.

For writing, each modified entry should also carry its default, so the test expects "P3-14:4321:6000", where 6000 is the motor's max speed. The same entry must show up in the not-default view. The test should also show that Write All puts the form's value back after the drive's register has been changed behind its back. To support this, the child job probably needs to report "lastgroup", "notdefault" and "writeall". That reporting code still needs a look.